Several method names in the floorplan and phone item scripts are misspelled ("Desleect", "Corountine", "Loder"). This makes the code harder to search and read, and it spreads the typos to every caller. The names should be spelled correctly, with no change in behaviour.

In FloorplanItem, the deselect path starts a coroutine named DesleectCorountine. That coroutine plays HideAnimation and waits until the Animation is no longer playing, and isSelected stays true until then. The public entry point LoderSetItemEnabled sets isSelected and activates FloorplanGO. PhoneItem has the same kind of typo in DeselectCorountine. My plan is to rename these to DeselectCoroutine and LoaderSetItemEnabled and leave the method bodies alone, so the timing of the hide clip and the isSelected guard do not change.

The coroutines are private. They are started with a direct method call, not a string, so the compiler will catch any call I miss. LoaderSetItemEnabled is public, so I still need to find and update its callers, probably in a loader script. I also need to check for any string-based wiring, such as SendMessage or an Inspector UnityEvent, because those would break silently. The check is that the project compiles and that selecting and deselecting items, and loader-driven enabling, still behave as before.